Several list screens have a DataPager that never shows how many results there are: 早餐券, 停车, 预订, 会员, 在住订单 and 选择客源. Their views give the pager no TotalCount, so it cannot count the result or work out its pages, and users can't tell how much matched or page through it. Each of these screens' view models already keeps the search result's total in its Page. The pager should pick up that total by default, so that searching 会员管理 for one member's card shows a count of one.

Today DataPager's constructor builds the first/previous/next/last buttons, sets its content and calls UpdateInfo. TotalCount has a value only when a view binds it. The six screens named above leave it unset, so their pagers keep whatever default TotalCount has. That gives them nothing to compute a page count from. Each of their view models already exposes the total as Page.PageUtil._totalCount, so the data is there; only the connection is missing.

One way is to add a TotalCount binding to every one of those XAML files. That repeats the same path six times, and the next screen that forgets it breaks again. I'd rather have DataPager bind TotalCount to "Page.PageUtil._totalCount" on its data context in its constructor. A view that sets its own TotalCount still replaces that binding with its local value, so screens that count differently keep working. If a data context has no such path, the binding simply fails quietly and the pager is no worse off than it is now.

The risk is a view model whose path does not resolve to an int. The test should pin this down without relying on the running UI. It should read the path straight out of DataPager.cs, so the check follows the control rather than a copy of the string. For each of these six views it should assert that the XAML sets no TotalCount on control:DataPager, and walk the path by reflection on each view model type to confirm it ends in int. Then it should prove the behaviour end to end: sign in as admin, register a member, search MainMemberViewModel by that member's card with ExcuteSearchCommand, and expect the value at the path to be 1. The test finds the source tree by walking up from the base directory until it sees 007_Common.

Alongside this, other pagers need their page changes wired through as well. The SMS search, template screens and the all-order window get DataPager_PageChanged handlers that call the view model's SearchPage, SearchData or Refresh with the page index and Common.Constants.Pagesize. The SMS search and template management screens' second pages are covered by a separate test.